The conditional activity node throws and fails to render its header when the node has no name set (Name is null). A null name should be treated like an empty one: the header should render, and long names should still be shortened to 19 characters plus "...". The editor must not break just because a node has not been named yet.

Today the header computes isNameEmpty with string.IsNullOrEmpty, which tolerates null. The truncation line then reads Name.Length directly, and a comment before it claims Name must not be null here. Nothing guarantees that, so a node whose name is null throws a NullReferenceException while building the header. The isDefaultName comparison uses string.Equals with Name as an argument, and that call tolerates null. UniqueName.Replace is also dereferenced, which I probably should check separately, but UniqueName is not what fails here.

The smallest fix is to make the length check null-conditional, Name?.Length > 20. A null name compares false, so value falls through to Name itself, which is null. The Substring branch is only reached when Name is non-null and longer than 20, so it stays as it is. The misleading comment goes. A test should render the node with a null name and expect no exception. It should also pin truncation: a 25-character name shows its first 19 characters plus "...", while names of 20 characters or fewer show unchanged.